In the parameter-editor data classes, Clone and FillData(string) each build a throwaway object, either a new instance or an empty Hashtable, and then overwrite it on the next line. This is wasteful and misleading to readers. The code should assign the real result directly, with behaviour unchanged.

In TableData.Clone a new TableData is constructed and then replaced right away by the MemberwiseClone result. FillData(string) does the same thing with an empty Hashtable that Utils.ReadFile's return value overwrites. The comment there even says the instance is thrown away. Besides wasting work, the pattern suggests the constructor defaults matter to the result, and they never do. ModalData, FooterSXData, AccordionData, PaginationData, ImageBorderData, TemplateData and SpHighData follow the same pattern, so I'm fixing them together and dropping the comments that explain the discarded instance.

Collapsing each pair into one declaration with an initializer keeps the result identical. The only behaviour lost is the discarded constructor call. That could matter only if a constructor has side effects, and that is worth a quick look. The sub-object cloning that follows stays as it is. The NullReferenceException risk when a property like BgEven is null remains, and the comment about it stays. A test should check that Clone still produces an equal but independent copy and that FillData(string) yields the same data as before for a sample file.